Shapes and chart elements that are saved to xlsx should keep their fills. The DrawingML side now writes colours with their transforms, and it writes solid and gradient fills. Picture fills still need the workbook's images, and nothing at the file-writing level hands them over. An image-filled or textured shape can lose its picture on save.

Every fill kind should be written inside the element's spPr:
- no fill, solid, gradient, pattern, group and picture fills;
- for picture fills, the linked image, the cropped source area, and whether the image is stretched or tiled.

The output has to match what Excel produces, so fills survive a round-trip.

The shared static `WriteFill` can already emit noFill, solid, gradient and the other fills from a `TFillStyle`. It uses the colour writer, which handles schemeClr, sysClr and srgbClr plus their transforms. It cannot write a blip fill by itself, because a blip has to point at an image. That image is either one of the workbook's stored images, found by its index, or raw bytes that need a part of their own. Linking an image is the job of the instance that owns the writer and already has `IsHostInList`. So `WriteFill` takes a callback for blip fills, and the existing test passes null for it.

I'll add a small instance method that calls `WriteFill` with `FWriter` and a private `WriteBlipFill`. I prefer this to moving the image-linking into the static helper, which would drag workbook state into code that is otherwise pure XML. The blip fill works as follows:
- blipFill gets dpi, probably left out when 0, and rotWithShape.
- The blip is linked only when `BlipIndex` is above 0 or `PictureData` is set. An index takes priority, and the bytes are passed only when there is no index.
- srcRect is written only when `SourceRect` has a value.
- A tile writes tx and ty in EMU, sx and sy as the scale times 100000 rounded, then flip lowercased and algn.
- Any other fill mode writes stretch with a fillRect. When the mode is not a stretch, that fillRect is an all-zero rectangle.

There are some edge cases to note:
- A blip with neither an index nor data still produces an empty blip element.
- The zero fillRect comes out without attributes, because `WriteRelativeRect` drops zero sides.
- The alignment table is indexed by the enum's integer value, ordered tl, t, tr, l, ctr, r, bl, b, br. I still need to check that the rectangle-alignment enum is declared in that order.

The writer method names here, such as `FindNextTool` and `BothWays`, are unclear. I'll follow how the colour writer uses them, as start and end element. The existing theme test covers solid, gradient and noFill through the static path. A blip test needs the instance, with a store index or bytes. It should pin down the tile attributes (rounded scale, lowercase flip, algn) and the stretch with its fillRect.